In the attachment template selector and the attachment converters, a variable holding a MessageAttachment is named `message`. That misleads readers into thinking it is a message rather than one of its attachments. The name should match what it holds, and behaviour must stay exactly the same.

OnSelectTemplate casts the bound item to MessageAttachment and calls the result `message`. It returns null for non-attachments and DefaultTemplate when FileName is empty. Otherwise it lower-cases the extension from Path.GetExtension and switches on it. The icon converter and the display-text converter follow the same pattern with the same misleading name. Someone reading `message.FileName` could easily think messages carry file names, or mix this object up with a real message object nearby. I'll rename the local to `attachment` in all three places at once so the pattern stays consistent. I'm not adding a shared helper here, because the empty-name handling differs on purpose: the icon converter falls back to a generic icon, the text converter returns null.

This is a rename only, so the null check, the empty-name check, the lower-casing and the switch cases stay as they are. I can leave the `ext` and `extension` names alone. Any existing test should still pass as it is. Useful tests would confirm that a null item gives null, an empty FileName gives DefaultTemplate, and a mixed-case name like "PHOTO.JPG" still selects the jpg template.